The similar-node grouping loop in Angler is hard to read. Its local variables have meaningless, near-identical names such as theL, _theL, _theList and theList_, so it is easy to pair the wrong U, V and W lists. It also reads mesh angles that are never used. The loop should be readable and plainly correct, and grouping behaviour must stay exactly as it is.

In the grouping loop, each unchecked node copies meshAngleList, UList, VList and WList into locals named theList, theL, _theL and _theList. The inner node does the same into theList_, theL_, _theL_ and _theList_. Only the U, V and W locals reach AnglerUtils.AreEqual, and the mesh angle locals are dead. The existing comment even says so, yet it keeps them "read but not compared". With names like these, a reviewer has to decode which underscore variant maps to which axis. Swapping two of them would compile silently and corrupt the similarity groups.

I'll rename the locals to UList, VList and WList for the outer node and _UList, _VList and _WList for the inner one. The names then match the properties they come from. I'll drop both meshAngleList reads and trim the comment so it just says mesh angles are not compared. The areEqual expression keeps the same three AreEqual calls with the same tolerance, in the same U, V, W order, so the short-circuit behaviour is unchanged.

Reading meshAngleList is a plain property access here. Removing it probably has no side effect, but its getter is worth a quick check. Nothing outside this block needs to change. A test should pin down that grouping is unchanged: nodes equal in U, V and W within tolerance but with different mesh angles still end up in the same group, and a node that differs only in W does not join.